Enum members across the codebase are inconsistently named. Some use SCREAMING_CASE, such as JSONRoomDataBuilder.MuralTypes.COLUMN and the IDMTypeKeys members, and ModeKind uses opaque Mode0–Mode3. Members should follow .NET PascalCase with meaningful names, so the code reads consistently and its intent is clear.

In this file, the mural parsing loop reads each mural's type. It compares that type against JSONRoomDataBuilder.MuralTypes.COLUMN, CORNER and FREE to decide whether to build a ColumnMural, a CornerMural or a free mural from its "faces" array. The same CORNER comparison sets isCorner, which triggers m.Update() before the connector location is taken. Those members are being renamed to Column, Corner and Free, so every reference here has to follow or the file stops compiling. Nothing about the branching changes, including the early Update for corners.

I am only renaming the references, not switching these comparisons to a switch statement. That keeps the change purely mechanical. Other users of MuralTypes, IDMTypeKeys and ModeKind elsewhere need updating too. Any spot that turns these enums into or out of strings (JSON, Enum.Parse, ToString) probably needs a look, because renamed members would change serialized text. A test should confirm that column, corner and free murals still produce the right mural classes.